The "find contacts" window has two problems. Closing it throws when no node is selected in the main tree, so the user cannot leave the dialog cleanly. Also, when contacts are copied or moved into a category, the check for an existing contact with the same name compares against each selected contact's own country rather than the destination country. The check should compare against the country the contacts are going to, so that duplicates there are reported correctly.

In btnClose_Click the code reads mainFrmMain.TreeView1.SelectedNode.Index without checking anything, and its own comment admits it needs a selected node. When nothing is selected, that access throws a null reference before refreshNode and Me.Close can run. I only capture lastSelect when SelectedNode IsNot Nothing, and then I still call refreshNode and close the form. That leaves lastSelect at its earlier value in the empty case, which seems better than resetting it to a guessed index. I also want a quick look at how refreshNode uses lastSelect, because a stale index may point past the end of the tree.

NameFoundExists takes each selected contact, finds another contact with a different ID and the same name (ignoring case), and confirms it sits in strCategoryID. It then compares ArCat_Cty(i) against TrimQuotes(strCty(j)), which is the source contact's own country. The clash that matters is a same-named contact in the target country, so the comparison should use Find_strCountry. I should check whether Find_strCountry is stored without quotes, because ArCat_Cty is trimmed. The summary comment has to change too, or it will still describe the old rule. A test should close the form with no tree selection and expect no exception. It should also check that a same-named contact in the target category and target country ends up in strNewNameRow/strNewIDRow/strOldIDRow even when the source country differs, and that a match only in the source country goes to strSameIDRow.